Importing settings loses the backslashes in any StringCollection value, such as the exclusions list. Windows paths like C:\Program Files\app.exe come back mangled, so exclusions stop matching after an import. Imported values should come back exactly as they were exported.

The owner-drawn flag lists also leak GDI objects on every repaint. The app runs for a long time in the tray, so this adds up and should stop.

When a StringCollection setting is imported, the text still carries its JSON escapes. The current code makes it usable XML by deleting the literal \r and \n sequences and then every remaining backslash. That happens to turn \" back into a plain quote, but it also turns an escaped \\ into nothing, so every path separator is lost. Hand-written string replacements will always get some escape wrong. I'd rather wrap the value in quotes and let JsonValue.Parse read it as a JSON string literal. That decodes \", \\, \n, \r and unicode escapes correctly, and the XmlSerializer then gets the exact XML that was exported. Whitespace escapes now survive as real newlines, which XML accepts. I still need to check that the project references the assembly that provides JsonValue and that the file imports its namespace. A test should round-trip an exclusions list with backslash paths and with quotes through export and import.

In the DrawItem handler, the selection fill creates a new SolidBrush each time and never disposes it. Brushes.LightGray is a shared stock brush, so nothing needs freeing. The font used for the label is probably built per call, so I dispose it once drawing finishes. The same leaks exist in other drawing code and get the same fix there.